The UI transition test compares its sampled values (canvas alpha, image alpha, local scale and anchored x position) through a hand-written float comparer that carries its own tolerance and a dummy hash code. That makes the assertions harder to read and easy to misuse. The exact check on the first snapshot also runs without any tolerance. The test should state its expected values plainly and compare them the same way at every step, while keeping the same tolerance for curve rounding.

Right now `values()` returns the raw floats: `cg.alpha`, `image.color.a`, `localScale.x` and `anchoredPosition3D.x`. The first assertion uses default float equality. The later ones pass a private `Near` comparer that treats two values as equal when they differ by less than 1e-3f, and whose `GetHashCode` always returns 0. That comparer exists only to hide float noise from the transition curve. Having two comparison styles in one test means a reader has to check which call takes the tolerance and which does not.

My plan is to move the tolerance into the sampling step. `values()` will map each sample through `Math.Round(v, 3)` and return a `double[]`, so every assertion becomes a plain `Assert.Equal` on rounded numbers and `Near` can go. Rounding to three decimals is not the same as a 1e-3 band. A value sitting right at a rounding boundary could round the other way. The expected figures 0.104, -89.6, 0, 1 and 100 are well clear of such boundaries, so I think this holds. One thing to watch is that the expected arrays must be typed `double[]`. That is why a literal such as `100.0` or `0.0` goes in each array, so that the ints promote and the array type is inferred as double.

The `Assert.InRange` check on alpha during exit reads `cg.alpha` directly and stays as it is. The test should keep pinning the initial off-screen snapshot, the value at 0.2 of the time (0.104 from the curve, x at -89.6), the fully entered state with interactable toggling, and the state after the exit step.